The word test always asks words in the order they are stored, starting from the first entry. When a round asks fewer words than the file holds, the later words are never tested, and every round opens with the same word. Words should be asked in a random order, each at most once per round, so that over several rounds the whole list gets practised.

Right now the test loop takes `words[cur]` for `cur` from 0 up to `count`. Only the first `count` entries are ever asked, in file order, and the comment there says so. The only randomness is `random.Next(0, 2)`, which picks which side of the word is shown. I want to shuffle once per test, by ordering the list on `random.Next()`, and then take the first `count` from that order. Shuffling keeps each word to at most one ask per round, which picking a random index every time would not. It also reuses the `random` that is already there. Either language side can still be asked. While I'm in this file, the two `StreamReader`s in `GetLangFromFile` and the word loader should become `using` declarations so the files get closed.

The existing test relies on "hound" being the first word asked and "x" wrong for the rest, so it has to change. Each round now answers "hound" every time, and that is right only for the dog/Hund entry. So across five rounds, the summed right count should equal how many times dog or Hund is prompted, and the summed totals should equal all prompts. The test should also check that some prompt shows cat or Katze, which shows the order is no longer fixed.